Test code that drives the in-game file browser is copied across the test suites. Each place repeats the same steps by hand: wait for the "FileBrowser" object, type a name into its filename field, then click its ok button. The saving tests already have a private helper for this, but the device, robot, physics and editor tests cannot use it. In the device tests, the thumbnail and geometry picks do not wait for the browser to appear at all. I want one shared way for every test to pick a file that always waits for the browser first.

In the device tests, the file browser is driven inline every time. The save flows assert `app.until(() => GameObject.Find("FileBrowser") != null)`, then run "type FileBrowser/filename …" and "click FileBrowser/ok". The thumbnail ("Charger la vignette") and geometry ("Charger la géométrie") flows skip the wait. They type straight after the click that opens the browser. That probably works only because the browser tends to come up at once. If it ever shows a frame late, the type command misses its target. The robot, physics and editor tests repeat the same three-step block. The saving tests wrap it in a private static `pick(name, button = "ok")` that calls their local `browser()` wait.

The cleanest fix is to move that helper up into the shared `app` class as `app.pick(string name, string button = "ok")`. It asserts the browser appears via `until`, types the name, and clicks `FileBrowser/` plus the button. I considered making the savingtests helper internal and calling it from the other classes. But it depends on that class's `browser()`, and the other helpers the tests share, such as `app.run` and `app.until`, already sit on `app`. Keeping the button as a parameter with "ok" as the default covers the saving tests that pass "delete".

Every call site then changes. In the device tests, the two save flows and the three thumbnail loads become one call each, as does the geometry load. The geometry load keeps its `Host.RunFrames(2)` after the pick. The robot load flow and the physics and editor save flows change the same way. In the saving tests, the private `pick` goes and its callers switch to `app.pick`. The `browser()` and `box()` helpers stay, because some tests still assert `browser()` on its own before checking entries like "ancienne" or "modele513". The one real behaviour change is that the thumbnail and geometry loads now wait for the browser. That only makes them stricter, and they now fail with a clear assertion instead of a stray command error if the browser never opens.

The tests need no new cases. The existing device, robot, physics, editor and saving tests are the check. They should pass unchanged, including the delete-button paths in the saving tests and the thumbnail pixel and size assertions, which show the typed path still reaches the browser.